On the card collection screen, finishing a set of cards does nothing for the player. The exchange button on a collection stays hidden, and there is no way to trade the cards for the set's reward. When all cards of a collection are owned, the exchange button should appear and the progress label should show the set as complete. Pressing the button should consume the cards, grant the reward on the reward screen, and reset the progress. Returning should go back to the card screen.

The card state lists collections through the CollectionAdapter on the _UI object, and each view has a progress label, card_01_nub300, and an exchange button, card_01_btn02. Right now, once the collection's cards are in the Lottery inventory, a fresh Reset of the adapter probably still does not show the button, or the click does nothing, so no reward is granted. I want each view to work out whether every card in its set (Card_01 through Card_04 for the first one) is owned. It should set the label, as "1/1" when complete, and show the button only in that case. On click it should take one of each card out through ShooterData and credit the reward, which for the first collection is 60 of item02. Then it switches to STATE_REWARD and refreshes the view, so the label drops back to "0/1".

Edge cases: a partial set must keep the button hidden, and the exchange has to take exactly one of each card. The views may need the collection definitions wired up as well, and that still needs a look. The test should check four things. The button is hidden first and shown after the cards are granted. The reward count and card count are correct after the exchange. The label resets. And positiveBtn returns the player to STATE_CARD.